In the PIS deletion code, the local variable that holds the parsed PIS number is called `li`. That name tells a reader nothing. Readers of `RepMD_DelPISAsync` and the loop that calls it have to work out what it holds. Give it a descriptive name so the intent is obvious, and leave behaviour unchanged.

In `RepMD_DelPISAsync`, the `pis` string is parsed with `Int64.Parse` into a local named `li`. Parse failures are swallowed by an empty catch, so `li` stays 0, and the deletion work runs only when `li > 0`. The calling loop repeats the pattern: it reads `id_pass` and `pis` from the table, parses `pis` into its own `li`, and calls `RepMD_DelPISAsync` only when that value is positive. The two uses are in separate scopes but share the same vague name, which looks like a generic long integer and says nothing about the PIS.

I'll rename both locals to `lPis`. That keeps the existing short prefix style and makes clear the value is the numeric PIS. Nothing else depends on these locals, since they are method-scoped. The parse, the swallowed exception, and the `> 0` guard all stay exactly as they are. Behaviour is identical, so no new test is needed. Existing coverage of deletion when `pis` is non-numeric or zero should still pass unchanged.